When sharing a recording with no network connection, the code subscribes to the network-state event and then immediately unsubscribes before showing the "上传失败，请检查网络" failure dialog and returning. The subscription should exist only when an upload actually starts, so the flow is clearer and less error-prone.

Right now OnNetWorkStateChange is added to HttpHelper.getInstance().OnNetWorkStateChangeEvent before the reachability check. When Application.internetReachability is NotReachable, the early-return branch has to remove it again before showing the ConfirmDlg message. That balances out, but it puts the subscribe ahead of a check that can skip the upload, and every new early exit added later would need its own matching unsubscribe. I'll move the subscription, with its comment, to after the reachability check and right before uploadHelper.instance.UploadFilesToRemoteUrl. The "subscribe before upload" intent stays, and the extra unsubscribe in the failure branch can go.

The offline path then never touches the event. The online path still subscribes, then uploads. As the existing comment says, the handler unsubscribes itself on disconnect, and onUploadEnd unsubscribes on completion. A test should check two things. The offline branch leaves the handler count unchanged. A normal upload ends with the handler removed.